The player's command console passes every "sdk" command to the Global object as a message. For "sdk pause" and "sdk resume" this does not simulate the app going to the background and coming back. Those two commands should behave like a real application pause and resume.

The "sdk" case looks up the Global GameObject and calls SendMessage with the argument as the method name, plus an optional third part as the payload. That works for native callbacks Global handles. Pause and resume, though, are not native messages. They are the app losing and regaining focus, which Unity reports through OnApplicationPause. Sending "pause" to Global only reaches a method with that name, if one exists. Other listeners for the lifecycle event are never reached.

I will catch "pause" and "resume" before the SendMessage call and route them through Engine.SendApplicationPause with true for pause and false for resume. Every other argument keeps the current SendMessage path, with the same payload handling. Engine.SendApplicationPause probably has to be written or checked in the engine helper so it fires the pause notification. The hotfix and model Close helpers and the EventSystem.Run overload that takes only a type are also going away, so whatever called them needs a look. A test should check that "sdk pause" and "sdk resume" trigger the pause callback with the right flag, and that another sdk argument still reaches Global with its payload.